HTML export breaks on two kinds of input. If the report XML has a comment, or any other non-element node, before items in a list, the items after it are not counted or found, so paging goes wrong. A table with a very large number of rows, such as a hundred thousand, crashes the export instead of producing a report. Separately, a single-page report's "last page" link points to "name(1).html", which does not exist, instead of the base file. All three should work: every element counted and paged regardless of surrounding nodes, large tables exported, and a valid last-page link.

Both RecurseXMLDocument overloads, the one that counts elements named nodeName and the one that returns the element at a zero-based nodeNumber, handle a node only when it is an XmlElement. They then call themselves on its FirstChild and again on its NextSibling. So a comment or text node anywhere in a sibling chain ends the walk for that level, and every element after it is skipped. The comment in the code even says so. When a Nodes list starts with a comment, the walk enters at FirstChild, hits the comment, and counts nothing. The paging that depends on these counts and lookups then goes wrong.

The same structure causes the crash. Every sibling adds a stack frame, so the stack grows with the width of a level, not just its depth. A table with a hundred thousand rows puts a hundred thousand frames on the stack, which is probably the overflow behind the crash. One rewrite fixes both problems: walk siblings with a loop that advances root.NextSibling, skip non-element nodes inside the loop instead of stopping at them, and recurse only into FirstChild. Stack depth then follows tree depth alone. I could instead add a branch that forwards past non-elements to the next sibling, but that keeps one frame per sibling and leaves the overflow in place. A fully explicit stack would also work, but it changes more than needed, since real report trees are shallow.

In the finder I need to keep the early stop. The loop condition checks null == returnNode alongside the null check on rootElement, and the descent into children stays guarded the same way. After a match, nodeIndex no longer advances, just as before. The two ways a call used to return null were fewer than nodeNumber + 1 matches, or a start node that is not an element. Now only the first remains, because a non-element start node is simply skipped. I'll update the comment to match. The early return for a null root at the top stays as it is.

The last-page link is a separate, small fix. When maxPage is 1, the only page is the base file, so lastPageHyp should reuse firstPageHyp rather than build "(1).html". For higher page counts the link is formatted exactly as before. The other page links still need a look for the same off-by-one, but I won't change them here.

Tests should cover the following. The report helper should be able to inject a comment right after each Nodes opening tag. With that comment present, a paged report must still place Item 97 on the first page, not Item 98, and Item 150 on the second page, which shows both counting and index lookup step past the comment. A table with a hundred thousand rows must export and contain its last row. A single-page report whose last-page link points at the base file would also be worth pinning down.